The custom-column panels in EmisUser have several problems that lose or hide user data. When a save fails, the exception is swallowed, so the user thinks the value was saved when it was not. NumericUpDown fields come back blank when the stored number is too large for a 16-bit integer. Checkboxes saved as "true" load unchecked. Saving a panel that has a combo box with no selection throws and stops the remaining fields from saving. Saving and loading should survive these cases, and real failures should be shown to the user.

The static helpers that write custom column values, SetCustomColumnValue and SetCustomColumnValueKeyCollection, wrap their work in try/catch with an empty catch block. The panel-saving routine near the end does the same. Any failure, such as a bad column name or a database error, vanishes without a trace. The user gets no feedback when a value doesn't stick. The smallest useful fix is to show the exception in a MessageBox in those three catch blocks. I'm not trying to build a logging framework here. I only want failures to be visible. The load-side catches that wrap single-control parsing can stay silent, because a bad stored value there should just leave the control at its default.

On load, NumericUpDown values go through Convert.ToInt16. Anything above the Int16 range throws, the silent catch swallows it, and the control shows its default. Switching both load paths to Convert.ToInt32 fixes this for normal integers. The control's own Minimum and Maximum can still reject a value, but that falls into the same catch as before. For checkboxes in the key-collection load path, only the exact string "1" sets Checked. Boolean columns can come back as "True", so I'll also accept "true" with a case-insensitive comparison. I'm not touching the other checkbox load paths in this pass. They still need a look to see whether they have the same problem.

On save, both panel routines call comboBox.SelectedItem.ToString() directly. An empty combo box throws a NullReferenceException. Since the whole loop sits inside one try, every control after it is skipped. I'll treat a null selection as an empty string. The key-collection path already skips writing when the value is "". For the Id-based path I'll skip the write when nothing is selected, so a stored value isn't overwritten with blank.

Tests should check several cases. Saving a panel with an unselected combo box still persists the other fields. A numeric value above the Int16 range round-trips. A checkbox stored as "True" loads checked in the key-collection path. A forced database failure during save produces a visible message instead of silently succeeding.